In InGameHud's OnThemeChanged, the local holding the 0.6 tint is called `num`. The name says nothing, so readers have to work out that it is the shared off-channel tint. It should have a descriptive name so the colour logic reads clearly. The on-screen colours and text must not change.

OnThemeChanged picks a translated label and a colour for SpawnLevelChangedText based on GalvoTix.Level.CurrentTheme. Classic uses white at alpha 0.25. Lava, Toxic and Electric each keep their own channel at 1 and set the other two to a local value of 0.6, still at alpha 0.25. The comment above already explains this, but the variable is called `num`. A reader has to go back to the declaration and then to the comment to learn that it is the tint applied to the non-dominant channels. I want to rename it to `tint` so the Color constructors explain themselves.

I'm considering turning it into a class constant or a field, but it is used only in this method. Keeping it as a local of the same value avoids widening scope for no gain. I'll rename the declaration and the six uses in the three coloured cases together. Classic doesn't use it. There's no behaviour change, so no new test is needed. A test on the resulting colours per theme would pass before and after.